The pack select syncing manager still tests the device role against `Typer`, a role name that the rest of the code no longer uses. The project now treats the typer as the `Input` device, and the other device as `Display`. The typer-side behaviour in this manager needs to line up with that vocabulary. That behaviour covers the forced-resync timer, local action handling, inverting the remote scroll value and local state transitions. Without it, pack selection between the two devices can't stay in sync.

Four places in PackSelectSyncingManager branch on `_deviceRole == SOLBEZODeviceRole.Typer`. The first is the update check that counts time since an out-of-sync action and forces a reSync. That check only runs while the local state is neither PackSelectState_ReSyncing nor PackSelectState_Synced. The other three are ProcessLocalPackSelectAction, ProcessRemotePackSelectAction (which inverts the scroll value as 1 - scrollValue) and HandleSetLocalPackSelectState. Elsewhere the role checks now read Input or Display. The UI pack select screen and the new helper for choosing the player select state treat Input as the typer. So `Typer` is out of step with the rest of the code, and if that enum member is gone this file probably won't compile.

The fix is to compare against `SOLBEZODeviceRole.Input` at all four sites. The logic inside each branch stays exactly as it is. I'm matching on Input rather than reworking the checks as "not Display", because the comments describe a typer-versus-guesser split. A role of None should not pick up typer behaviour. I'll still look at whether any other file in the project references `Typer`. A useful test would set the role to Input and send a remote action. It should check that the stored remote scroll value is inverted and that a local action resets the resync countdown. With a non-Input role, neither of those should happen.